When MinVelocity and MaxVelocity are set on an emitter and Reset or Init is then called, the particles come out with the default velocity range anyway. The bounds a caller sets before resetting or re-initialising should be the ones the particles actually use.

Right now both Init and Reset assign minVelocity and maxVelocity back to defaultMinVelocity and defaultMaxVelocity. They do this next to clearing delay, layerDepth and the event state. In Init the particle allocation loop runs after that, and a comment there even notes that the velocities come from the freshly restored defaults. So anything set through MinVelocity and MaxVelocity before calling either method is silently thrown away. I could restore the defaults and have callers set the bounds afterwards. That breaks the natural construct, configure, reset order, though, and Init would already have allocated the particles with the wrong range. So I'll drop the two assignments from both methods and fix the comment so it says the particles use whatever bounds are set, or the defaults. I still need to check that the constructor probably sets the defaults somewhere, so an untouched emitter keeps its old behaviour.

A test should cover both paths. It builds an emitter, sets the bounds to -10 and 10, then calls Init or Reset and updates for 0.05 s. Every drawn pixel should stay within a one-pixel margin of the texture's spot at the emitter position, and at least one pixel should be lit.